The feedback test in SettingsTests checks its pop-up text by calling Localization.instance.Get on the same keys the game uses. That means it can't catch a missing or wrong translation. The test should assert the actual English text the player reads when sending empty or real feedback.

Right now the test compares Play.Label of the pop-up message against Localization.instance.Get("FeedBack_Empty") and Get("FeedBack_Sent"). That only proves the label matches whatever the lookup returns. If a key were missing and the label fell back to something else, or the English string were wrong, the expected value would probably follow it and the test would still pass. Other suites have the same problem. Some compare against raw keys such as "PrixCheatReport" or "GPUserCancel", which looks like it accepts untranslated output. Those suites are moving to literal player-facing strings too, so this file should do the same.

I'll replace both lookups with the literal sentences "Please write your feedback first." and "Thanks! Your feedback was sent." The rest of the flow stays as it is: dismissing via ButtonYes, typing into m_Input, the input clearing, staying in UIState.SETTING, and no logged errors. What the test should pin down is that the text shown matches those literal English sentences exactly. I still need to check that those are the real English strings for the two feedback keys.